On the sales order form, choosing a category on one line makes the items on the other lines disappear. The item column is shared by every line, and once a category is picked, lines holding items from other categories show a blank item. Those lines must keep showing their items. An item's rate and defaults should load whatever category is selected, and opening a saved order should show all its items.

Today, changing ITEM_GRP_ID replaces itemList with only the items of that group and points the ITEM_ID column's DataSource at it. That DataSource serves every row of the grid, not just the edited one. Any other line whose ITEM_ID is outside the chosen group therefore has no matching option and shows blank. The ITEM_ID handler also looks the item up in itemList, so defaults like RATE only load when the item happens to be in the current filter. Loading an order replaces detailRows but leaves the column pointing at whatever narrowed list was last set.

I'll keep the per-group narrowing, since it is the point of picking a category, but widen the filter to include any item already referenced by detailRows. Existing lines then still resolve to their items. A per-row DataSource would be cleaner, but the column holds a single list. The ITEM_ID lookup switches to allItemList. When an order loads, the column and itemList are reset to allItemList so every saved line shows its item. The purchase order page has the same handler and needs the same fix. A test should give the second line a different category and assert that the first line's ITEM_ID option stays selected.